The action tests click inventory slots, the trade window's slots and the food stacks by calling the slot's own `_GuiInput` directly. That skips everything that sits between the real mouse and the control: layout, hit testing, and windows or popups covering the spot. A test can therefore pass even when a player could not actually click that slot, for example when the welcome window still covers the middle of the screen. The tests should click the way a player does, through the window at the control's real on-screen position, so they catch real interaction bugs.

Today ActionTests has its own private `Tap`. It works out a point from `GlobalPosition + Size / 2` and then, on the main thread, hands a press and a release straight to the slot's `_GuiInput`. Its comment says why: the substitute containers do not lay out their children, so the click goes to the slot itself. WindowTests has a similar private `Click` that emits `gui_input` and calls `_GuiInput`. Neither one goes through `Input.ParseInputEvent`. So Godot's GUI dispatch never picks the control under the cursor, and nothing that covers the slot can stop the click. That makes these tests weaker than they look.

I'm going to route every such click through the shared `Click` in GameTest. It moves the mouse to the control's centre, then presses and releases through `Input.ParseInputEvent`, scaled by `ContentScaleFactor`. The centre comes from `GetGlobalRect` after `Control.FlushLayout`. I could instead fix `Tap` in place or keep two helpers, but one path shared by all test classes is simpler. It also matches the press-helper this file already uses, which feeds mouse motion and button events through `Input.ParseInputEvent`. `Tap`'s calls change one for one, including `right: true` for selling.

Real dispatch brings in ordering problems the direct call hid. The welcome window shows up shortly after play begins and covers the centre. So in `Play` I must wait until the host's screen dump contains "BIENVENIDA" before pressing Cerrar. If I press Cerrar too early, it misses and the welcome window later swallows the slot clicks. The online party test hits the same thing: after joining, the welcome appears there too. I'll wait for it with `Online(() => Screen().Contains("BIENVENIDA"))` and close it before the alt-right-click on Bruma.

Layout needs time to settle as well. After `key ctrl+c` opens the character window, the equipment slots have no real position until the window has taken its place. Clicking right away would hit whatever was there before. In the equipping test I'll add a few frames, `Frames(10)`, before clicking the weapon slot. WindowTests gets the same treatment after opening its panels. It also swaps its direct `_DropData` call for a real `Drag`, and emitting `Pressed` on the fold button for a `Click`.

Some edge cases are worth checking. The cheese `StackSlot` in the bag panel is opened by ctrl+b, which is a window the new click has to reach unobstructed. The trade window's sell slot is opened through a dialog, and the "Vender" press has to leave it visible and in front. The helper flushes layout itself, so stale sizes are covered, but a window animating into place is not, hence the waits. The second click on cheese must still land after the "Estás lleno." message. If a toast or log overlay sits above the bag, that would show up as a real failure, which is exactly what I want to be told about.

The existing tests should keep their assertions unchanged. Melee and wand equipping go through a real click on bag slot 0. Selling fails with no merchant and then succeeds at the market. Buying back restores "pick" and zero gold. Unequipping from the weapon slot returns the blade to the bag. Eating fails when full and works at zero satiety. If any of them now fails, the cause is a real overlap or placement problem rather than the test's shortcut, and that is the point.